The shared CAD embedded-data API has moved on. An embedded data object identifier now carries only the ID and the scope, and no longer says which document it belongs to. The data object exposes its identifier under a different property name, and the "data objects modified" event arguments are now built directly with the document and the added, modified and removed sets. The plugin's embedded data store still expects the old shape and no longer builds against it. Storing, reading and deleting embedded data must keep working per document, with the same change notifications as before.

Right now every operation in the embedded data store gets its document from the identifier. HasStoredData and GetStoredData look up `_dataCache[dataObjectId.Document]`, and GetStoredData casts that document to ISollavexDocument to call VerifyAccess. StoreDataAsync dispatches onto `dataObject.Id.Document`. Set, DeleteDataAsync and Clear each take a local `document` from the identifier before they touch `_activeEntriesCache` and `_dataCache`. Notifications come from the static factories CreateAdded, CreateModified and CreateRemoved.

With the upstream change, the shared Cad.EmbeddedData.DataObjectIdentifier has no Document, so none of that compiles. The document has to come from somewhere else. The public operations of the store must therefore take an ICadDocument next to the identifier or data object. That is presumably what the updated interface asks for. Probably the ToDataObjectId conversion on our own DataObjectIdentifier record also stops passing the document in. Its comment then needs to say that the shared identifier no longer holds the document as well as the tag type.

I could keep a side lookup from identifier to document. That is fragile, though. The same Guid and Scope can exist in more than one open document, and the caches are already keyed by document. Passing the document as an explicit parameter through every layer is simpler. I'll add it to HasStoredData, GetStoredData, StoreDataAsync and DeleteDataAsync, and also to the private Set and Clear, which get it from the lambdas that run on the dispatcher. The local `document` variables in Set, DeleteDataAsync and Clear then go away. VerifyAccess runs on the passed document, and `_cadDispatcher.InvokeAsync` is handed that same document. Threading stays tied to the document the caller named.

Set also reads `dataObject.Id` in two places. One is building the internal key with `_dataType`. The other is the scope check that decides whether a new record with an empty Scope is stored locally or shared. Both move to the renamed `Identifier` property, and the logic stays the same. The return values change from the factories to constructing DataObjectsModifiedEventArgs with the document and three collections. From the intended meaning the order is added, then modified, then removed. An add, including the revival of a deleted entry, puts the object in the first set. A real modification puts it in the second. Clear puts the identifier in the third. The null result when nothing changed stays, so no event is raised in that case.

The edge cases stay the same. An unknown ID still leaves activeEntry null in Set, and a deleted entry is still revived as an add. DeleteDataAsync still throws ArgumentException when the key is missing from `_dataCache`. An entry present only as deleted still counts as missing there. Once I've reworked the signatures, the callers of these methods across the plugin need a look so they pass the right document. The LiveViewport, FlatWorld and section-plane adjustments in other classes are part of the same API move, but they don't affect this store.

Tests should pin down several things. Storing a new object in one document raises an event carrying that document and listing the object only as added. Storing identical data again raises nothing, while changed data is reported as modified. Deleting yields an event with only the identifier in the removed set. Deleting an ID that is absent throws. The same Guid and Scope in two documents must stay independent. GetStoredData should return null after a delete and the stored value after a revive.